When the league board (TopTenPanel) is opened, it does not show the current standings rows properly. Opening it should show the league name, last week's top ten as received from the server, and every current-standings row visible, so players can see where they stand.

The panel's setup code fills the labels and starts the SetData coroutine. That coroutine reveals one entry every 0.1 s, giving entry i rank i+1 and reward i. Nothing on this path calls EnablePanel, so the rows in AllRankPanel are probably left in whatever active state they had before, and the board opens with them hidden. The simplest fix is to call EnablePanel in the same setup method, right after starting SetData.

I could call it at the end of the coroutine instead, but then the rows would stay hidden until the staggered reveal finishes. I could also have every caller enable the panel, but that repeats the step and is easy to forget. I still need to check that EnablePanel does not undo anything SetData has just set.

The test starts at a fixed date and waits 10 s so the server's TopTen data arrives. It then opens the panel, waits 2 s and checks:
- the league name reads "لیگ مبتدی";
- TopTen is non-empty;
- the first row in AllRankPanelOld contains TopTen[0]'s name;
- the board text includes "Tabriz Lions";
- every row in AllRankPanel is active.